A light paired on the platform does not behave as a native light unless its device polls. When the light has no polling, for example a relay shown as an on/off light, configuration finishes without its commands (on, level, colour, colour temperature) ever being set up, so the host cannot switch it. The paired light should be fully set up as a light, with its licence state shown, and release its host-side resources when it is disposed.

Today, at the end of ApplyConfigurationItems, when eDict is empty the code calls LightDevice.handleInitialization() and Dev.pollingUpdate() together, and only if Dev.hasPolling is true. handleInitialization is where CPLLCSDKDeviceLight registers the setOn, setLevel, setColor and setCCT command handlers. So a non-polling light never gets any of them. SOLNOTECRelayAsLight copies hasPolling from its relay, which makes this case real. I want initialization to depend only on eDict being empty, and only the poll to depend on hasPolling.

The paired light also needs a constructor that sets it up the way CPLLCSDKPairedListRelays is set up. It sets Device, Dev, Base and Entity, the module name and the testing flags, and the Light UX category. It sets the Settings flags: device yes, no actions, events, UI, click, tile-only or pin, and no home or room defaults. promptPolling follows Dev.hasPolling. It then calls removePropertiesUI, creates LightDevice as a CPLLCSDKDeviceLight over Dev, and calls establishAttributes(ApplyConfigurationItems). Creating LightDevice also adds the LIGHT_LICENSED property. For disposal I hand disposeWrapper a method that disposes LightDevice. I use the null-conditional form, so disposal still works if construction failed before LightDevice was assigned.

A test should pin down three things. A light with hasPolling false, once configured with no errors, has a setOn handler and pollingUpdate is not called. A polling light gets both. The optional handlers appear only when isDimmable, isColor or isCCT is set. Whether removePropertiesUI interacts badly with the licensed property added afterwards still needs a look.